The boot scene the tests build from the code does not match the shipped boot scene. Several things the real scene carries have to be patched in by each test base. These include the sound and music players and the saved-volume loader, the confirm popup's cancel and close behaviour, the settings canvas's options page, the unlock-reward and achievement popups, the duel week variants, and the profile icons and borders. Each test family rebuilds them its own way, so they drift apart. The boot scene should bring all of this itself, so every test starts from the same scene the player gets.

Today the code-built boot scene stops at the confirm popup's buttons. The settings tests then reach in to finish it. They add AudioVolumes next to the AudioMenuOpener, build a MusicManager with a throwaway clip, and hook cancel and close to hide MessageBody. Their BuildOptions lays out the whole options page: sliders, buttons, toggles and the option components. MetaTest makes its own RewardManager under CoreManagers and its own achievement notification prefab. The duel tests make yet another RewardManager with a single banner and trophy. They also set DuelProgressManager's variants and push one icon and one border into SkinManager. So three test families each hold a partial copy of the scene, and the copies already disagree on where the reward popup lives and how many banners it has.

The cause is that this inspector data simply has no home in the boot builder. I'll move it there, into the block right after the confirm popup is wired. That spot runs before the savables are collected, which matters because SoundManager and MusicManager also join the DontDestroyOnLoad type list. They need the `using Audio` for that.

For the sounds I pass the boot assets' sound list to both SoundManager and AudioMenuOpener. MusicManager gets a "Music" clip from BootAssets, and AudioVolumes is added on the settings object. The options page is the "Audio Menu" child of the settings canvas, and I build the same controls the settings tests used. I keep their names ("Music", "Next Resolution", "Zoom Check" and the rest) so FindOptions can look them up instead of building them. Buttons get persistent listeners through UnityEventTools.AddPersistentListener, as the tests did, and a small local helper keeps those calls short. The choice between a plain Toggle and a ToggleController with a marker Image follows what each option component expects. The one difference is the fullscreen option's name: the tests called it "Fullscreen Mirror", and the scene calls it "Fullscreen Option".

The reward popup goes under the core managers, as MetaTest had it, but inactive. I take MetaTest's panel wiring and also supply the rank banners and trophies the duel tests needed. I give 16 banners and 4 trophies so rank lookups across brackets don't index past the list. The duel tests supplied only one of each, and that hid the problem. The achievement notification prefab should come from the boot assets rather than be built per test. Whatever builds it there still needs a look, to make sure it carries iconL, iconR, canvas, title and subTitle as MetaTest set them. Duel variants and skin icons and borders come from the assets too. That means the asset set has to supply variant objects, icons and borders the way the duel test's Launch did.

Deliberately, I assign skins.Icons and Borders as new lists rather than appending. That way repeated boots don't pile up entries. One edge case is that the Add for RewardManager must run on an inactive child, so Awake doesn't fire before its fields are set. Child(core, "RewardManager", false) handles that.

With this in place, the other parts go. The settings tests' Start just builds the scene, and BuildOptions becomes a lookup. MetaTest reads Rewards straight from the scene, and the duel Launch loses its setup. Tests should confirm that reaching the menu still works with no per-test additions. They should also check that the confirm popup's cancel and close hide its body, and that each options control found by name drives its setting. The reward popup should survive the scene change and show a rank banner for a high bracket. The achievement popup should spawn under its manager.